The chat-creation path in ChatController is cluttered with redundant casts. It casts parentEntity and entry to IHaveId just to read Kind() and Id when setting up the read and write grants. These casts add noise and hide what the code does. The wanted outcome is the same permission setup, written without the needless casts, so the code is easier to read and maintain.

When a chat is created, the controller grants its membership a Read permission on the parent entity. It then adds a Read grant and a Write grant on the chat entry itself. Each grant takes EntityKind and EntityId, and the code gets each EntityKind, and the parent's EntityId, by casting parentEntity or entry to IHaveId first, for example ((IHaveId)entry).Kind(). Those casts probably do nothing, since Kind() and Id seem to resolve on the declared types directly. The same kind of cleanup is going into other files, such as the IHaveFolder cast in FilesService and the long? casts in NotificationModule, so this is a style sweep and not a change in behaviour.

I'll call parentEntity.Kind(), parentEntity.Id and entry.Kind() directly. One thing to check is that the call still binds to the same method. If Kind() is an extension method on IHaveId and the concrete type also has its own member or overload named Kind, dropping the cast could pick a different one. The build and method resolution need a look. A test should confirm that a created chat still gets Read on its parent, plus Read and Write on itself, with the same EntityKind values as before.